The UnitsType enum carries dozens of alias names, such as INCH, MILLIMETER, Pounds and SLOPE, that duplicate the canonical format values. These make callers inconsistent and make the enum harder to maintain. Report code should use the canonical names so the aliases can go away without breaking the build.

In GetVerticalSpecificInfo the unit type for the vertical member length defaults to UnitsType.INCH and switches to UnitsType.MILLIMETER when the report is metric. It is then passed to BCUnitTool.GetString with 3 decimals. Those two names are only aliases, equal to kInchesFmt and kMmFmt. The enum is being cleaned up so that nearly all aliases disappear. KiloNewtonMeterPerRadian and KipFeetPerRadian stay, but as real values with their own unit registrations. Once the aliases are gone, this method no longer compiles.

Because each alias equals its canonical value, I can switch to kInchesFmt and kMmFmt here. The numbers and suffixes should come out the same. Keeping the aliases would only spread the duplication. Every other caller of the dropped names has to move too, such as the load, slope, location and table helpers. The rest of the project still needs a search for leftovers. A test should check that imperial and metric length strings match what they were before.